The room-loading and scan-import code in DrawRoomScript is hard to read and review. Locals are called num, num2, num3, num4 and flag. Loop variables are item2, item3, item4 and wall2, and the meaning of each has to be worked out from context. The explanatory comments quote these names too. One null check also has a redundant object cast. I want descriptive names for these locals and loop variables, with the comments kept in step, so maintainers can follow the scale, bounding-box and opening-placement logic. Behaviour must stay exactly as it is.

The code in question does three things. The product-ID collection pass walks each wall's door, window and hole lists and its column strip list, then adds product IDs to houseLayoutProIDs. The scan import computes a scale divisor, recentres and rescales the scan points, builds walls, and then attaches doors and windows to the first wall that contains both ends of the opening. GetScaningPointCenter returns the midpoint of the points' bounding box. All of this works. The trouble is that almost every local is an opaque placeholder. In GetScaningPointCenter, num through num4 are minX, minY, maxX and maxY, and flag marks the first point. In the import, num is the divisor applied to offsets from the centre, and num2 is the floored opening width times 10 that ends up in strings like "12_200_1500". The inner wall loop uses wall2 while an earlier loop uses wall, and the point loop reuses the name item for a new RoomPointDto.

I am doing a pure rename and nothing more. The variables become door, window and hole for the opening loops. The strip loop gets zhuZiYaoXian, and the list in GetScanningPointUsedWall becomes usedWalls. In the import, the locals become scaleDivisor, newPoint, newWall, openingBeginPoint, openingEndPoint, candidateWall, wallBeginPoint, wallEndPoint and scaledOpeningWidth. The bounding-box locals become isFirstPoint, minX, minY, maxX and maxY. I choose names that describe each role rather than its type, because the code already has several RoomPointDto values that differ only by role. Extracting helpers would also help readability, but it would change structure and make the review harder. Renaming alone keeps every expression identical.

The one non-rename edit is dropping the (object) cast in the zhuZiYaoXianList null check. That cast only matters if the list's type overloads ==. The list is enumerated with foreach and has a Count, so it is probably a plain List with no such overload, and the comparison is then unchanged. I still need to check the field's declared type before relying on that. Every other line keeps its logic, including how each loop treats DeleteStatus and empty or "0" IDs.

The existing comments matter here. Several explain the scale arithmetic and the opening width in terms of num and num2, with worked examples. These must be reworded to the new names in the same edit, or they will point at variables that no longer exist. The numbers in them stay the same: rulerperPixel 0.5 with Scale 1 gives 0.5, rulerperPixel 4 gives 2, and a width of 1.23 gives 12.

For edge cases, I watch for shadowing and captures. None of the new names may clash with an outer local or parameter in the same method, since C# rejects that, so a successful compile is a meaningful check. The names door, window and hole sit in separate foreach scopes, and candidateWall no longer resembles the earlier wall. No string literals, log messages or field names change, so serialized data and logs are unaffected. The change stays within this file.

Tests should confirm that nothing moved. GetScaningPointCenter should return the bounding-box midpoint for a few point sets, including a single point and negative coordinates. The import path should produce the same recentred coordinates for rulerperPixel values both below and above Scale. A window of width 1.23 should still yield the asset string "12_200_1500", with the same DistancePointToStart. The product-ID list collected from a sample layout should match what it was before the rename.